On the character select screen, a swipe during the intro or while the carousel is still turning is acted on, so heroes can end up stranded between their three places. Swipes should be ignored until the carousel is ready, just as clicks already are.

Today both `touch.GestureVertical` and `touch.GestureHorizontal` are routed to `OnDragSelect`, which is subscribed in `Start` and unsubscribed in `OnDisable`. `OnDragSelect` steps `selectedChar` forward or back, wrapping within 0 to 2, whatever state the portraits are in. Clicks wait for the portraits to be activated, but swipes do not. So a swipe that arrives mid-intro or mid-turn starts a new rotation on top of the running one, and the heroes drift off their places. The fix is to return early from `OnDragSelect` unless `characters[selectedChar].activated` is set. That is the same readiness flag clicks rely on, so there is no need to track a separate busy flag. I also want to move the subscription out of `Start` into a helper called next to `SelectCharacter()`. That setup method is probably `OnEnable`, which would pair the subscription with the unsubscription in `OnDisable`. Then re-enabling the object resubscribes the handler instead of leaving swipes dead, and the comment needs to say so.

A test should swipe during the intro and then record each hero's local position. It should then swipe twice in quick succession, so the second swipe lands while the carousel is still turning. The expected label should still appear, and every hero should sit on one of the three recorded places.